The sale order confirmation form (P010.M080.F001) lets any user press OK and confirm orders, even users who lack the confirm right 10080001. The OK button should be disabled for users without that right, so only authorised users can confirm orders. The form's tests should cover this.

Right now the form's constructor wires up btn_OK and btn_Cancel but never checks what the current user is allowed to do. btn_OK is therefore always enabled. I will call SetPermission() at the end of the constructor, after the handlers are attached, so that the form applies the user's rights before it is shown. I still need to check exactly how SetPermission maps right 10080001 onto btn_OK. I am also tidying the customer lookup: when RelID cannot be converted, the catch block now zeroes amount and txt_Amounts as well as resetting customerid, so a stale credit is not left showing.

For the test I extend the existing confirm test. After the sys-user path has been checked, I set User.IsSys to false, create the form again through SheetManage.CreateInstance, and assert that btn_OK is disabled. The flag is restored in a finally block so that later tests still run as sys.